When a file transfer or firmware update run finishes, the status strip at the bottom of the main window does not fully go back to idle. Progress details from the run can stay on screen and make it look as if work is still going on. Once updates end, the strip should be completely reset and show no leftover progress.

Two places end an update run in this file. One is the handler subscribed to _scpfiletransfer.UpdatesFinished. The other is the block that re-enables the grid actions, updates the checked-switch label and fits the firmware progress column. Both call ShowStatusInStatusStrip(false, string.Empty, false). That call probably only hides the text and progress indicator. It does not clear the counters the strip keeps during a run, so the last values can remain visible.

I want every finishing path to reset the strip the same way. I will pass zero for the three count values and true for the last argument, which I take to mean a full reset. I still need to check how ShowStatusInStatusStrip reads those arguments. I prefer this to a separate reset method because it keeps one entry point for the strip and keeps the two paths identical. I also need to look at the other callers of ShowStatusInStatusStrip and check they still match its parameters. A test should finish an update run through each path and confirm the strip shows no text, no progress and no counts.